The countdown/skip panel control in DallaRex.Controls still embeds its own local extended web browser. It should instead host the shared extended browser from the JalviTo assistant module, whose navigation and new-window interception is wired through an ActiveX event sink, so that every part of the app behaves the same way.

The control declares its `webBrowser` field as a bare `ExtendedWebBrowser`. `InitializeComponent` builds it as `DallaRex.Controls.ExtendedWebBrowser`, so inside `namespace DallaRex.Controls` both point at the local type. The browser I want is the one in `JalviTo.Module.Assi.Controls`. The events sink calls that class's `OnBeforeNavigate` and `OnBeforeNewWindow`. The field declaration and the designer's construction line both have to switch, or the assignment will not compile. I will use the fully qualified name in both places rather than adding a using directive. A type in the enclosing namespace is chosen over an imported one, so as long as a DallaRex.Controls version exists, a using would quietly keep the old type.

Any handlers this control attaches to `webBrowser`, and the properties the designer sets on it, probably still need a look. They must exist on the JalviTo class with matching signatures. Whether the DallaRex copy of the browser gets deleted is a separate question. The least a test should pin down is that constructing the control yields a `webBrowser` of the JalviTo type.